The compression code that packs and unpacks small values (6-bit text characters among them) reads its value through a member called `bytes` on the value type. That member name does not match the type's field that holds the packed bits, so this part of the index compression probably does not compile. It needs to read the right field again.

Right now three places read the member `bytes`. One is in the character-decoding loop, on the result of `GetValueAt(i)`. The other two are in the packing routine, on `hb`: once when OR-ing it into `compressedValues[arrayIndex0]` shifted left by `startPosition`, and once when computing `tempBits` for the overflow into `arrayIndex1`. The value type carries the packed value in a field named `bits`, so these reads are probably what breaks the build. I'm not adding a `bytes` alias on the type. "bits" is the accurate name for a value that is `bitLength` wide, and this file is the only place that needs to change.

The shifting and masking logic stays exactly as it is. That includes the `k == 0` stop for 6-bit text and the way a value spanning two bytes is split. A test should round-trip values through set and get at offsets where `bitLength` exceeds `bitsShiftedAtEndOfArrayIndex0`, so the two-byte split is covered. It should also decode a 6-bit string that ends in a zero terminator.